When a user is assigned to a group while also being a quality user, or made a quality user while already in a group, the other list keeps showing their old team value. Later commands then read a stale team string and split or strip the "0" prefix wrongly. A user who appears in both places should show the same team in each. Separately, a user whose team is an empty string becomes "0;" instead of "0" when made a quality user.

In the group-assignment command, I set temp.Team to either "0;<GroupId>" or "<GroupId>", then call userManagement.Update(temp) and move the user from UnallocatedUsers into the group's collection. The quality-user command does the mirror: it prefixes "0" and moves the user into QualityUsers. The same user can also sit as a separate UserInfo instance in the other collection, and nothing touches that copy. So the group list and QualityUsers drift apart, and the other commands that rely on the prefix order see the old string. Also, the quality command only checks for null, so an empty Team yields "0;".

My fix is to look up the user by UserId in the other collection after the update and copy the new Team onto it. For QualityUsers that is FirstOrDefault; for groups I flatten Groups with SelectMany over the values. I change the null check to string.IsNullOrEmpty. A test should assign a quality user to a group and check that both entries carry "0;<id>", make a grouped user a quality user and check the same, and cover an empty Team giving "0".